The values of the command-file type enum that callers pass when opening editor-generated command files have cryptic, prefix-style names (CMD_FILE_GM, CMD_FILE_INC, CMD_FILE_PBC). They are hard to read at call sites. They should become descriptive names: Geometric, Includable and PBCmd. Opening a generated file must behave exactly as before: same file name suffix, and the same files left editable or opened read-only.

ShowVEGeneratedCMDFile checks the ECMDFileType it receives and rewrites the file name to match. Everything before the last dot is kept. Then it appends "_GMT.cmd" for the geometric type, "_INC.cmd" for the includable type, or ".pbc" for the PBC type. Only the geometric and includable types set bCreatedbyVE, which keeps the file editable and flags it as geometric; every other type opens read-only. None of this logic needs to change. Only the spelling of the enum members is wrong, so in this method I swap each old member for its new name and leave every branch and suffix as it is.

The enum itself is defined elsewhere, and every other place that uses these members has to be renamed with it, or the build breaks. I still need to find them all. I could keep the old names as aliases next to the new ones, but then two spellings of the same value would be valid. A clean rename forces every caller onto the new names. A test should pin down that each type still produces its expected suffix. It should also check that only Geometric and Includable open as editable.